When the unit conversion editor window is active, choosing Build from the main menu should build the application that is currently selected in the object tree, and its messages should appear in the script message list. An empty base or target range value should be reported there, naming the conversion and the setting and saying which application it belongs to. Today this does not work as expected from the editor window.

The test selects an application in the tree with "object select", then runs a command by its GUID. That command probably opens or activates the conversion window. Next it clicks the Build item under the Build menu of the main frame. I want Build in this situation to act on the active application set from the tree, not on whatever the editor window would pick for itself. Any problem it finds should go to the MessageStorage under ScriptMessageCategory, not into the IDE's own message list. Which class handles the Build command while this window has focus still needs checking, and I probably need to route that command to the normal build of the tree's current application.

The test empties TargetEnd on the range control of the "Level" conversion. It expects the exact text "A value of the base or target range is empty (Conversion: Level, Setting: Target end value)", and also "of '<app>'" so the application is named. It only reads messages added after the click, so older entries do not affect it. It also asserts Ide.Messages stays empty, which makes sure the build result is not sent to the wrong channel or shown as a dialog. The validator and the message format may need changes so the application name appears in the text.